The COM interface file in the DalleRia namespace mixes a block of public enums with the interface definitions. These include the actor visibility flags, refresh type, meta property type and unit, digger render mode, layer color, callout generation mode and attach target, and display signature mode. Keeping value types tangled with interface declarations makes the file harder to navigate and maintain. The enums should live apart from the interface definitions, keeping the same names and values so existing callers and COM consumers keep working.

Right now, before the "Interfaces COM Composer" summary, this file declares CrActorVisibility (with the flag values 0x1, 0x2, 0x3), CrRefreshType, CrMetaPropertyType, CrMetaPropertyUnit, CrDiggerRender, CrLayerColor, CrCalloutGenMode, CrCalloutGenAttach and CrDisplaySignatureMode. None of them are interfaces, so they make the interface definitions harder to scan. I want to take them out of here and put them in their own file in the same DalleRia namespace. Names, member order and explicit values have to stay exactly as they are, because COM interop probably marshals them as integers. Any reordering, or losing an explicit initializer, would silently change the wire values.

I'm moving them rather than renaming or regrouping them into nested types, because a nested type would change the fully qualified names that callers use. The new file has to be part of the project compilation, or every interface signature that uses these enums will stop building. I should check that no duplicate definitions are left behind. A reasonable check is that the solution still compiles. I'd also assert a few underlying values, such as CrActorVisibility.CrACTOR_BOTH being 0x3 and CrDisplaySignatureMode.Both being 2.